After a join-faction request succeeds, the client does not learn whether the role has actually joined a guild or whether its applications are still awaiting answers. When the server places the role directly into a guild, the local faction state stays "no faction" and the UI shows stale applied rows.

Right now rJoinInFaction only checks that the error code is 0 and then sends the "rJoinInFaction" notification. It never reads the response body, so PlayerData's factionVo is never updated. The server reply carries an index and a name. An index of 0 means the applications are still pending and the rows stay applied. Any other index means the role is in that guild, its other applications no longer count, and the rows should reset.

I'll deserialize the body as Proto51405902 and return early when index is 0. Otherwise I'll set hasFaction, index and name on the factionVo before notifying. Returning early on 0 skips the notification. The mediator listening for "rJoinInFaction" probably needs changes so it resets rows only on an actual join. I still need to check that. A test should cover both cases: index 0 leaves factionVo untouched and sends no notification, and a nonzero index sets hasFaction, index and name and sends the notification.